In the settings form, the handlers that send gateway and device AT commands over the serial port each hold the outgoing command in a local variable with a misleading name. The query-config handler calls it "getesnsend", and the add-device, delete-device, AT-passthrough and data-send handlers all call it "cellsend", though none of them is about an ESN fetch or a cell. Readers are misled about what each string is. These handlers should use one neutral, consistent name for "the command being sent now", with no change to what is sent, echoed or refreshed.

Each of these click handlers follows the same pattern. It builds an AT command string, hands it to spManager.Sendcommand, and then echoes it to the log box with AppendTextWithScrollingSD. The GWCONFIG query does this with a constant "AT+GWCONFIG?". The device handlers build "AT+DEV=0,{esn},{powerint}", "AT+DEV=1,{esn}", "AT+ATCMD=" plus esn and atcmd, and "AT+SEND={esn},{datalen},{data}". The local that carries the command is named getesnsend in one place and cellsend in the other four. Those names look copied from older handlers and describe nothing here. That makes it harder to scan the file and tell which string is which command.

I'll rename the local to sendNew in all five handlers. One shared name makes the send-and-echo pattern look the same everywhere, which is the point. I could pull the pattern into a helper that sends and logs in one call. That would touch more surface than this cleanup needs, and each handler has its own surrounding logic: the isOperationInProgress flag and uiButton14 toggling, the getDevice refresh, and the uiButton19 styling. So I'm keeping the scope to the names only.

Behaviour has to stay exactly the same. The format strings, the esn null/empty guards, the powerint mapping from uiComboBox5, and the calls to getDevice after the DEV commands all stay as they are. The existing comment about getDevice silently skipping while another guarded command is inside its 400 ms window still applies, and I'm not touching it. Each variable is scoped to its own method or if-block, so reusing the same name in five places causes no clash. I should still check that nothing else in those blocks already declares sendNew.

Nothing outside these methods refers to these locals, so no other file needs to change. There is no logic to test. The check that matters is that it compiles, and that a manual run of each button still sends and logs the same command text as before. If there are integration tests that capture serial output, they should keep passing unchanged.